When a picture is processed in place and written back in the same format it already had, the result is saved beside the original instead of replacing it. That happens whenever the file's extension differs from the canonical one, such as "photo.JPEG" becoming "photo.jpg". In-place output in the source's own format should overwrite the original file.

Right now OutputPathPlanner keeps the source's own extension only when the written format is ImageFormat.Unknown. Every other format gets ImageFormatInfo.Extension(writtenFormat). So a JPEG named "photo.JPEG" or "photo.jpeg", written back as JPEG in place, goes to "photo.jpg" and sits next to the original. That is also a problem on a case-sensitive file system, where the original is not replaced under its own name. The fix is to keep the source extension whenever the written format equals ImageFormatInfo.FromExtension(source.Path), not only for Unknown. I would rather not normalise or compare extension strings myself. Asking which format the source extension maps to handles every alias and letter case in one place, probably through the same table that Extension uses, which still needs a look.

The rule holds for every output mode, not only in place. Folder output of "photo.JPEG" will keep ".JPEG" too, which seems fine and preserves the user's naming. A real conversion, such as PNG to JPEG, still gets the canonical extension, and the suffix is still inserted before the extension. Tests should pin both behaviours. An in-place plan with no suffix for "photo.JPEG" written as JPEG must return exactly the original path. The per-mode placements must still produce "photo_small.jpg" from a PNG source.